The sheet-change handler in the add-in is hard to read and maintain. Its local variables have meaningless names like `shd`, `OC`, `a`, `b`, `f`, `aa`, `bb`, `cc`, `dd`, `ee`, `ff`, `a11`, `a12`, `a13` and `dongmv`. Anyone touching the row-range checks for the different sheets has to work out what each value stands for before changing anything.

The locals should get descriptive names that say what each one holds: the worksheet, the changed row, the first and last rows of each section, and whether a work item exists. This is a readability cleanup only. The handler's behaviour must stay exactly the same.

`Application_SheetChange` takes the active sheet and branches on its name against `Bien.nameS_XD`, `Bien.nameS_TMDT`, `Bien.nameS_HamMR` and `Bien.nameS_XD_`. Each branch looks up the boundary rows of a section through `truyvan.timDongDau`/`timDongCuoi` or their `NameSheet` variants. It then checks whether `Target.Row` falls in that range before acting on the edited text. Many values in this handler live in one- or two-letter locals, which is the whole problem. `a` and `b` are the first and last rows found. `f` records whether a "HM" entry was seen in column C between the section start and the changed row. `OC` is just `Target.Row`.

In the TMDT branch it is worse: six opaque integers. `aa`/`bb` bound the section from "Gqlda" to "Gtv". `ee`/`ff` run from "Gtv" to the last "Gk" row. `cc`/`dd` run from "Gk" to "Gdp", and the upper bound there is `dd - 2`. I plan to name these after the section each pair bounds: `dongDauQlda`/`dongCuoiQlda`, `dongDauTv`/`dongCuoiTv`, and `dongDauKhac`/`dongCuoiKhac`. The sheet becomes `ws`, the changed row becomes `dongThayDoi`, and the flag becomes `coHangMuc`. In the HamMR branch, `a11`, `a12` and `a13` become `tenCot`, `noiDung` and `sttCot`, which say which arguments they feed to `timDongDau`. `dongmv` becomes `soDong`, since it only holds the row count of column D used to find `lastRow`.

I am choosing a pure rename rather than something more structural. The two XD branches share an almost identical "HM" search loop, and the three TMDT sub-branches repeat the same form-opening block. Extracting helpers for those is tempting, but it changes control flow around the early `return` statements and the shared `ma` field. I would rather land that, if at all, as a separate step that can be reviewed for behaviour. Renaming alone is easy to verify by eye. I keep the Vietnamese naming style already used in the file (`timDongDau`, `ma`) so the new names sit naturally next to the helpers.

The edge cases are mostly about scope. `dongDau` and `dongCuoi` are reused in the XD, HamMR and XD_ branches. This is legal in C# because each declaration sits in its own sibling block with no enclosing declaration of the same name. The new names must not collide with `wbd`, `lastRow`, `ma`, `nS` or `varApp` in the same or enclosing scopes. I also keep every comparison exactly as it is: `>=` and `<=`, the `> 1` guards, `dongDau + 2` and `dongCuoi + 20` in HamMR, and `dongCuoiKhac - 2` in TMDT. The string literals passed to the lookups and the message-box text stay untouched.

Nothing outside the method needs to change. All renamed identifiers are locals, and `ma`, `Bien` and `truyvan` keep their names. It is probably worth a quick search to confirm no other handler copied these names in a way a reader might cross-reference, but that is not required for correctness.

For verification, the project must compile cleanly. Beyond that, the behaviour of each branch should be pinned down. On the XD and XD_ sheets, an edit in column 2 inside the section with no "HM" row at or above it must still show the warning. The TMDT ranges must open the same forms for the same rows, including the boundary row at `dongCuoiKhac - 2` and the one just past it. HamMR must still react to edits from two rows below the "STT" header to twenty rows past the last filled row in column D.